When the Main scene loads again, a second ReferenceManager survives alongside the first, so managers are duplicated. Starting play then produces duplicate objects, such as two platforms. Only one ReferenceManager should exist across scene loads, and later copies should go away.

Right now Awake assigns instance only when it is null, then falls through to DontDestroyOnLoad no matter what. When the scene is reloaded, its fresh ReferenceManager sees that instance is already set, leaves it alone, and still marks itself persistent. Both objects then live on. The second one keeps whatever scene objects it holds, so duplicated work probably happens, like two Platform(Clone) objects after Play. The usual singleton fix is the one that fits: if instance already exists, destroy the newcomer's GameObject and return early, so it never reaches DontDestroyOnLoad or the rest of Awake. The alternative, replacing instance with the newer copy, would throw away the persistent state the first one carries. I also update the summary comment to say the first copy is kept and later copies destroy their GameObject.

Because the whole GameObject is destroyed, anything else on that object goes with it. That probably matters if other managers share it, so that needs a look. Destroy is deferred until the end of the frame, which is why a test has to advance a frame before counting. The test should load Main again, step one frame, and assert that exactly one ReferenceManager exists. Then it should press Play and check that only one Platform(Clone) appears.